The encryption helper in SOLRANEX.Security cannot be used. Both of its text methods just throw NotImplementedException, and its shared Instance is never set. Anything that relies on it to encrypt text before storing it, or to decrypt it when reading it back, fails. It needs to round-trip text reliably.

Right now EncryptionHelper exposes a settable static Instance that nothing assigns. DecryptText and EncryptText only throw NotImplementedException. Any serializer path that goes through EncryptionHelper.Instance therefore hits a null reference or the exception. I'll make Instance a read-only property initialised to a new helper, so callers always get a usable object and nothing can swap it out. I'll also order the pair as encrypt then decrypt.

The project already has two ciphers: RC4DataEncryption and RC5DataEncryption. RC5 is the one documented for the stored communication-log text, and it is also being filled in with string-typed EncryptData and DecryptData. So the helper should just delegate to RC5 rather than carry its own algorithm. Null and empty handling then follows RC5: null encrypts to null, and null or empty decrypts to itself.

A test should check that EncryptText followed by DecryptText returns the original text, including non-ASCII text and the empty string. It should also check that Instance is non-null.